The map slider can only page forward. Once a player moves to a later map page, there is no way back to an earlier one. The slider should also be able to step back one page, stopping on the first page, so that a page-left control works the same way as the forward arrow.

Right now ChangeSlideToRight returns early when currentSlide is already at or past slideCount - 1. Otherwise it saves lastSlide, increments currentSlide, tweens the object to GetSlidePosition with easeOutCubic, and calls mapScreenLogic.SlideChanged(currentSlide, lastSlide). I could copy that body into a left-hand version with a check for 0. Instead I'll route both directions through one private step method. It clamps currentSlide + step to the range 0 to slideCount - 1 and returns if the slide didn't change. That keeps one bounds rule and one tween call, with no duplicate code that could drift apart.

Edge cases: on the first page, stepping left is a no-op. On the last page, stepping right is still a no-op. In neither case does SlideChanged fire. The menu test scene wires a PageLeft button to ChangeSlideToLeft, so the method name must match. A test should check that paging left from a later page lands on the previous one and that paging left from page 0 keeps the slider on page 0.